Board tests can start a board only from a chosen set of rules, not from a specific campaign mission the way accepting a mission does. Each test should also begin from freshly loaded saved progress. Campaign rule tests need to open missions like "levels/c6m2" and check their rules.

Today the BoardTest constructor hooks the log and nothing else, and the setup helper resets AppUi, registers BoardScene.Build for "gameboard", calls Program.StartBoard when a choice is given, then loads the scene, settles and finds the UI. No path starts a campaign level. DataManager also keeps a static instance, so saved progress cached by one test can leak into the next. I clear that private static "instance" field through reflection when the test is built, so progress is read again as after a restart. This is probably simpler than giving DataManager a reset method just for tests.

For missions I am adding a helper that takes a level name. It does the same reset and scene registration, calls AppUi.StartNewSinglePlayerLevel as Accept does, then loads, settles and finds the UI. Tests should pin down that the helper sets game.LevelStr to the level and applies that level's rules, such as cost changes and per-turn trade. Calling it more than once in one test should work, each call building a fresh board.